When a QuaraTor request fails, the caller is told nothing useful. The server may be unreachable, or it may answer with something that is not JSON. Callback-based calls can then never invoke their callback, so callers wait forever. Failed requests should be reported: sync calls without a callback should throw, and every call given a callback should still get an answer. Tests should cover this.

At present the request paths in QuaraTorFactory swallow exceptions. One catch block is empty. The async read continuation has no fault handling, so a JSON deserialization error there disappears. A call against a closed port or a plain-text reply therefore leaves a callback-based caller hanging. I want each failure to go through RequestFailt with the method name, the message and the callback. For the sync variant I capture the exception in a local error so it can be rethrown as QuaraTorException when no callback is given. I attach an OnlyOnFaulted continuation to the read task rather than wrapping its body in try/catch, so any fault inside it is covered. One edge case remains: when CallBack itself is null and throws inside the try, the catch then has no callback to answer.

I also need to look at the neighbouring code. The default headers should be added only once instead of being reset on every call, because removing TimeOut while another thread is still sending could race. The singleton helpers probably need a second null check inside the lock. The test should use a subclass of QuaraTorFactory pointed at port 1 on 127.0.0.1. It should assert that SyncHttpGet and SyncHttpPost without a callback throw QuaraTorException. Calls with a callback should get a response with a null code, and so should an ASyncHttpGet of a plain-text file served by the stub.